Printing a sale bill that is looked up by vehicle/reference number goes wrong. In two of the lookup paths every item line is repeated against every matched invoice, so the bill shows duplicated or unrelated lines. In a third path nothing prints at all, and no error appears because failures are silently ignored. The bill should list only the lines that belong to the matched invoices, all three paths should produce a bill, and any failure while loading the print data should be reported to the user instead of vanishing.

The print data for the sale bill comes from one of several hand-built SQL strings, picked by a branch I can't fully see here. Each joins invmaster, invtran, batchinfo, stockinfo, taxmast, stkgroup, mfgmast and stktype (the first two also company) in an old-style comma join. It filters invmaster to the rows whose sysno appears in the locide of invmaster rows where vehno equals the quoted FindInvno. The result fills the "SaleBill" table and DvPrint is built over it.

In the first two variants, nothing in the WHERE clause links invtran to invmaster. invtran joins to batchinfo, batchinfo to stockinfo, and so on, and invmaster is tied only to company through brnid. So every invtran row in the database that matches a batch is crossed with each selected invmaster row. That is the source of the repeated and foreign lines. The link that belongs to this kind of document is invtran.chladjsysid to invmaster.sysno, so I add invmaster.sysno=invtran.chladjsysid right after the subquery filter in both strings. I am using chladjsysid rather than invtran.sysno, which the third variant uses, because these paths select invoices through the locide indirection. Probably the adjusting/linked document id is the correct key for them. That assumption needs checking against how the rows are written when the document is saved.

The third variant has a different fault. It opens "invmaster.sysno in ( select locide from invmaster where ..." and then puts the rest of the conditions inside that subquery, including a nested "invtran.sysno in (select locide ... )". Only the inner parenthesis is ever closed, so the statement is malformed and the adapter throws. I close the outer subquery right before "order by invtran.slno", which makes the statement parse. The conditions still sit inside the subquery, which is odd, so I want to check that this path returns sensible rows now that it runs at all.

The failures stayed hidden because the catch block was empty: a syntax error just left DvPrint unset and the print came out blank. I change it to catch the exception and show its message in a message box. A bigger restructuring of error handling in this form is not needed to fix the print, and surfacing the message is what would have exposed the broken third query. The downside is that the user now sees a raw database message, which is acceptable for a failure this rare.

Edge cases: if the vehno filter matches several invoices, each line should now appear once, under its own invoice, rather than once per invoice. If some invtran rows for these documents have a null or unexpected chladjsysid, they drop out of the bill entirely, so that column's population needs confirming. Nothing else has to change in this method, and the column lists stay the same.

A test should print a bill for a reference that maps to one invoice with known lines and assert the row count equals that invoice's line count. It should also cover a reference mapping to two invoices, checking no cross-duplication, and exercise the third branch to confirm it returns data instead of throwing.